The device detector form exposes driver-attached and driver-removed events, but nothing fires them when USB hardware is plugged in or pulled out at runtime. Callers only learn about devices at startup. Plug-in, unplug and device-tree change notifications from Windows should cause a rescan and report exactly which drivers appeared or disappeared. Nothing should fire once the form is closing.

The form already holds the pieces: the OnDriverDetch and OnDriverRemove events, the m_TmpDriverLists snapshot, the m_driverInfos filter, and flags named isClosing and MsgLock. Nothing drives them, though. The window never reacts to WM_DEVICECHANGE, so the events stay silent after the initial enumeration. I am overriding WndProc and handling DBT_DEVICEARRIVAL, DBT_DEVICEREMOVECOMPLETE and DBT_DEVNODES_CHANGED there, because the notification is delivered to this form anyway. I could instead try to decode the broadcast header to find out which device changed. I prefer to rescan with DriverHelper.EnumUsbDevices and diff the result against the stored list, since one rule then covers all three event types. DEVNODES_CHANGED carries no device data at all.

Windows often sends several notifications for a single plug. Because I diff, a later rescan that finds nothing new raises nothing. MsgLock stops re-entry if a handler pumps messages, and the try/finally clears it even if enumeration throws. A FormClosing handler sets isClosing so nothing is raised during teardown. It still has to be subscribed, probably in the constructor or designer file, so I need to check that. Contains relies on DriverInfo equality, which I need to verify is value-based, or every rescan will look like a full churn. Tests should cover: an arrival raises detect once, a removal raises remove once, repeated messages raise nothing extra, and nothing fires after closing starts.